Socket requests across the client are built with bare numeric protocol IDs such as 25103 and 29103. These numbers say nothing about which server operation they call, and the same ID is copied into several places. The request sites should name their protocol, so a reader can tell what each call does and an ID can be checked or changed in one place.

In this embattle class, RefreshFihgtCapacityInfo and SaveEmbattleTeam both start netKey at 25103. When mEmbattleType is 3, the airship team-change path, they switch it to 29103. The other types, neither 0 nor 3, take another branch. Both methods then build a SocketNetCommand with that key. The numbers are repeated in both methods, and another SaveEmbattleTeam elsewhere also hard-codes 25103. A typo in any copy would send the wrong request and nothing would catch it.

The project is moving to named constants on NetProtocol. Here I use ON_SAVE_ATTACK_TEAM for 25103 and ON_SAVE_ROB_TEAM for 29103. Other call sites move to names like EXPLORE_LOAD and ON_FASHION_DRESS. The branch for types other than 0 and 3 needs a look to see whether it also sets a literal. I would keep netKey as a short so the constructor overload doesn't change. The constants must keep exactly the old values. A test should check that each one equals its former literal, so the requests sent stay byte-for-byte the same.